The master-data lookups that fetch a flag pattern or an item's skill or AI pattern by index don't compile. Their catch clauses name the not-found exception as a nested type of `MasterData<Param>`, which doesn't resolve. The code should build again, and an unknown id should still leave the default result.

In the three helpers, `Find(flagId).FlagPatterns[num]`, `Find(itemId).Skills[num]` and `Find(itemId).AiPatterns[num]` run inside a try. The catch is meant to swallow a missing id and keep `result` at its earlier value. The catch clause spells the type as `MasterData<Param>.IdNotFoundException`. That probably doesn't match how the exception is declared: it looks like a standalone type rather than one nested in the generic. Another caller is being repointed to `Garvaren.Master.IdNotFoundException`, which supports this. The fix is to name the exception plainly as `IdNotFoundException` and let the file's namespace and usings resolve it.

I would rather not add a broad `catch (Exception)`. That would also hide real faults, such as an index out of range on the pattern arrays. The swallow-and-default behaviour stays as it is. I still need to check that the unqualified name binds to the type `Find` actually throws, and not to some other `IdNotFoundException` in scope. A test should pass an unknown id and confirm each helper returns its default without throwing.